When the mech jumps off a liane or a bar with a finger held on the jump control, the held touch can count as a second press and set off an unwanted double jump. Holding the touch should give a single jump, and only a new press after release should double jump.

UpdateJump probably finds a new press by comparing mechController.vAxis with lastV. The jump method near the top and WallJump both change jumpPhase, but neither touches lastV. When a jump starts from a path that does not go through that comparison, as jumps off a liane or bar probably do, lastV still holds the value from before the touch. On the next update the held axis looks like a fresh edge and moves the mech on to DoubleJumped. My fix is to set lastV to the current vAxis inside both jump methods. That way, whatever calls them, the touch that caused the jump is already counted as seen. I prefer this to patching each caller, because any later entry point is covered too.

The test should hold a real touch for a few frames after a liane jump and after a bar jump, and check that jumpPhase is still Jumped a short time later. For the liane case it should then release the touch, press jump again, and check for DoubleJumped, so the fix does not block a real second press.